Moments posts show wrong data after they load from the server. Each note's room comes back as the note's numeric id, not the room it belongs to. Its comment count shows the note's modification timestamp, not the number of replies. This happens when a note is first parsed and again when an existing note is refreshed from server JSON. Because the room is wrong, content tied to the post's room cannot be read back correctly. Posts should carry their real room and their real reply count, in both the initial load and the update.

The note parsing in this data class fills RoomId by reading KEY_NOTE_ID, the same key used for NoteId a line earlier. So every note's room ends up as its "note_id" value rendered as a string. CommentCount is read from KEY_NOTE_MODIFY_TIME, which is also what ModifyTime reads, so the count is whatever "modified_time" holds, converted to an int. Both mistakes appear twice: once in the block that builds a note from its JSON, and once in the later block around line 1112 that refreshes RoomId, Payload, counts and flags from a new note object. These are plain copy-paste key errors.

The fix is to read the right keys. The server's note JSON carries the room under "room_id", the same name files use for KEY_FILE_ROOMID, and the reply count under "reply_count". Neither has a constant in DbConsts yet, so I'll add KEY_NOTE_ROOMID and KEY_NOTE_REPLY_COUNT next to the other note keys and use them in both places. I'll keep the existing GetStringFromJson and GetIntFromJson helpers with their defaults of "" and 0, so a note without these fields behaves as it does today for any missing key. I prefer one fix shared by both blocks over patching only the constructor path, since the update path would otherwise overwrite a correct room with the id again.

The room matters beyond display. The post payload is decoded with the room, so a wrong RoomId breaks decoding. The create-moment view currently encodes with an empty room, which probably also needs to pass the real roomId so that writing and reading agree. I'll make that change alongside this one. The kanban card content decoding is related but separate.

A test should create a post through the create-note call with a payload encoded for a room. It should then build the note the server returns with note_id, room_id and payload, and check that the text decodes using the room read via KEY_NOTE_ROOMID. A check that CommentCount follows "reply_count" and not "modified_time" would also be worth adding.